In TrainRun, a few property updates route a constant through a reused temporary before assigning it: zeroing a train piece's local z, and setting the front sprite's alpha to 0.6. This makes simple writes hard to read. The code should state those values directly, with the same behaviour.

Two places in TrainRun use a roundabout pattern. When a train piece is added, the float p1 first holds the x value, which is written into localPosition. Then p1 is set to 0 only so it can be copied into p2.z. In the colour-switch branch, a local p1 holds 0.6f only to be copied into the alpha of front.color. Each of these temporaries exists for a single write and hides what is really being assigned.

I'll write the constants straight into p2.z and p2.a and drop the extra assignments. I'm keeping the read, modify, write-back on the Vector3 and Color structs, because a struct returned from a property can't have one field changed in place. In the first spot, p1 is no longer set to 0, so I need to check that nothing later in that block reads p1 expecting zero. The results should not change: the piece still ends with z = 0 and x = p1, and front still ends black with alpha 0.6.